When a SqlBulkCopy batch fails, the bulk-copy helpers log the error and return a failure result. Callers that ignore that result go on to merge or commit as though the rows were written. A failed bulk copy should stop the caller instead. An async copy that fails because it was cancelled can still come back as a plain failure.

Right now the synchronous bulk-copy method sets DestinationTableName and BatchSize and calls WriteToServer. It catches every exception, writes the message and stack trace to the console, and returns AmicableResult.Failure with the exception text. The comment above it even says that callers ignoring the result carry on as if the batch was written. That is how partial or missing data ends up merged or committed. The fix is to keep the console logging but rethrow, so the failure can't be silently dropped. I'm using a bare throw so the original stack trace is kept. I'll also rewrite the comment to describe this behaviour.

The second method, probably the async variant, catches exceptions in the same way. There I only rethrow when cancellationToken.IsCancellationRequested is false. A cancellation the caller asked for still returns the failure result rather than surfacing as an exception the caller didn't expect. Callers that currently check IsSuccess will now get exceptions instead, and they still need a look. Tests should pin three cases: a failing WriteToServer throws, a genuine async failure throws, and a cancelled async copy returns a failure result.